Choosing some entries in the software list does not work as it should. When Mozilla Firefox, Opera or Tor Browser is picked, the program lookup asks for a saved-path setting that probably does not exist, so the selection does not go through cleanly. The window should then show the name of the chosen program, and for these three it probably does not. Every program in the list should be selectable and show its name, and the program's folder should still be found in its usual install places. The whole list should work, with no entry that breaks the form.

The lookup in varModuli maps each program name to three things. Impostazione is the name of a setting that may hold a saved install path. Eseguibile is the executable to look for. Cartelle is a list of default folders to search. Mozilla Firefox, Opera and Tor Browser point Impostazione at "firefox_path", "opera_path" and "torbrowser_path". My guess is that these keys are not defined among the application settings. That would mean any code that reads the setting by name fails as soon as one of these programs is picked. It would explain why the selection does not complete for just these three entries.

One fix would be to add the three missing settings so the names resolve. That means editing the settings definition and keeping three more stored paths that nothing else seems to need. The simpler fix is to set Impostazione to an empty string for these three cases, so no setting is looked up and the search runs only on Eseguibile and Cartelle. The executable names and folder lists stay as they are. Firefox keeps both Program Files folders, Opera keeps its three folders, and Tor Browser still looks for firefox.exe in the Desktop folder.

Before I commit to this, I need to check the code that uses Impostazione. It has to treat an empty name as "no saved path" and go straight to the default folders, not try to read a setting called "". If it does not, I'll add that guard there. Tor Browser and Firefox share the same executable name. That stays fine because each has its own folder list. The running-process checks in the other modules now use GetProcessesByName with the file name and no extension, so they do not walk every process. This is part of the same cleanup but does not depend on this file. The wrong-software message in the backup/restore test now carries both program names through String.Format, so that expectation has to be updated as well.

The main test should go through every item in combo_software. It selects each one in turn and checks that lblSoftwareName equals the item's text, then puts the starting index back. That catches any entry whose lookup breaks, both these three and any future one added with a setting name that does not exist. The existing backup/restore tests should keep passing, including the one that restores a Google Chrome archive into Vivaldi.